Saving a PlantaPress customer record to the database server does not work. The server upload expects a record file on disk, but today the in-memory record object is handed over directly. Server saves should send the properly serialized record file, the same format as local saves, and leave no stray files behind.

In the save method, when toDataBaseServer is true, the code passes the PlantaPressDataRecord object straight to VisuPressApp.RecordDataWebAPIClient.Http_PutCustomerRecordAsync together with filePath. The web API client takes a file to upload rather than a record object, so the record has to be on disk in the same form as a local save. My plan is to serialize it with MatrixSensorDataRecordBase.SaveRecordDataAsync into a temporary file and pass that path. I prefer this to writing into CurrentMasterData.DataFolderPath, because a server save should not leave a local copy behind.

The temporary name joins Path.GetTempPath(), a GUID and the original file name. The GUID stops two saves from colliding, and keeping the original name probably keeps the extension the server expects. I save with overwrite set to true. If that save fails, the method returns false and no upload happens. A finally block deletes the temporary file and swallows IOException so that an IOException during cleanup cannot hide the upload result. A test should check that the server receives the file path and the serialized content, that a failed serialization returns false without an upload, and that no temporary file is left afterwards.